The new input-record checking code in the portable library, which covers question checks, carry-forward text and test evaluation, needs cleaner access to data-row cells. Today the int and date getters cannot be called directly on a cell value. There is also no way to read a cell's text so that an empty cell gives null instead of an empty string, which makes "no answer" hard to tell apart from blank text.

Right now GetIntFromDR and GetDateTimeFromDR are plain static helpers taking an object. They return 0 or DateTime.MinValue when IsEmpty holds, meaning null or DBNull.Value. GetStringFromDR(cell, Format) passes everything through ToText with the current culture, so an empty cell probably comes back as an empty string. I'll add the this modifier to the int and date getters so callers can write cell.GetIntFromDR(). The enclosing class probably has to be static for that to compile, which I still need to confirm. Existing static calls keep working unchanged.

For the string case I'm adding an overload that takes a bool NullIfEmpty. It returns null when the flag is set and the cell is empty, and otherwise delegates to the existing one-argument call. A call that passes only a cell still binds to the string Format version with Format null, so existing callers are unaffected. A call with a bool literal picks the new overload. Tests should check that DBNull and null give null only when the flag is true, that a real value gives the same text as before, and that the extension calls return 0 and MinValue for empty cells.